The example's level-building class has grown into a grab bag. Alongside the pieces the example scene needs, it holds builders that only the tests use: other turret kinds, their shots, explosions, cluster bombs and flames. This makes the example hard to read and hard to learn from, because a reader cannot tell which parts the example relies on. I want the example's builder to hold only what the example needs, with the test-only builders kept apart. Tests that fire shots, explosions, clusters and flames must build the same objects and pass with the same expectations.

Today the projectile tests build everything through Level. They get the acid goo blob and the plain shell from Level.Shot<T>, explosions from Level.Explosion, quad-cannon and cluster bombs from Level.Cluster<T>, and ground flames from Level.Flames. Level also carries the example's own pieces, such as QuadCannon, DropCrate, the slotting menu and the loading steps. QuadCannon currently wires its whole prefab by hand: the box collider, sprite, health and build bars, the people indicators, four muzzles, and the drop crate and rubble. The generic Level.Turret<T> already does the same job.

The cause is simply that Level has become the only place to put builders, so test-only ones landed there too. I am moving them into a separate static class, TestLevel, that sits beside Level and is built from Level's pieces through a using static import. It keeps the other turret kinds (Turret3D, DirectionalTurret, LaserTurret, AcidSprayTurret and so on), their shots, clusters, explosions and flames. I could instead have tagged the test-only methods with a comment inside Level. That still leaves the example file long and mixed. A separate class gives a clear boundary that the compiler enforces. Tests that need a test-only builder say so by the class name they call.

For Level to stay self-sufficient, QuadCannon should reuse Level.Turret<QuadCannon>("Quad Cannon", 4, shell) rather than repeat the wiring. It then adds only the shell prefab and its fire and sell sounds. TestLevel.Turret<T> wraps that same Level.Turret<T> and adds what each kind needs, such as the Turret3D pivot and turn speed, the laser's beams and hit particles, and the spray jets. Since TestLevel is a separate class, the Level helpers it needs, DropCrate and Bar among them, must become public.

This file only needs its calls switched to TestLevel.Shot, TestLevel.Explosion, TestLevel.Cluster and TestLevel.Flames. TurretFireTests' Shot<T> and Kind make the same switch. Other test files that call the moved builders probably need the same edit, and I still need to search for them. The arguments stay the same, for example "Goo" with a null hit, or a cluster of 4 bomblets carrying the explosion. So the objects built should match what the tests got before.

No new test is needed. The existing assertions pin the behaviour down. Only the fourth monster survives the blob or explosion, and a bomblet cluster takes the first monster to 46 health. The acid shell leaves armour and speed multiplier at 0.5. A physical shot that bounces off leaves health at 50 with a negative z velocity. Flames burn a monster to about 49 health. If these all pass unchanged after the move, the split has not altered what gets built. The example scene's own run should confirm that QuadCannon built through Level.Turret still works.